Several test classes each keep their own private helper to show a form modally, run test steps on it and on every modal form it opens, answer message boxes, close everything and rethrow any failure. The copies have drifted apart: one always closes forms, one lets a test keep a form open, one takes queued message-box answers and returns only the messages. The tests should share one way of showing a form as the program does, with the same error and closing behaviour everywhere, so a fix or quirk in it is made once and not three times.

In this test class, Mostrar builds a Dialogos whose handler does not run pasos straight away. It wraps the call in f.BeginInvoke, so pasos runs later from the form's own message loop. Any exception goes into a local, keeping only the first one, and the form is always closed. The method then shows the form with ShowDialog inside a using on the Dialogos, disposes the form, rethrows the saved error and returns the Dialogos so tests can check d.Mensajes. The comment gives the reason for the BeginInvoke: under Mono the Dialogos timer does not tick again inside its own handler, so a message box or form opened from pasos would never be answered.

The same pattern exists in two more places. The mail and database test class has a Mostrar that calls pasos directly and takes a cerrar flag, closing only when cerrar is true or an error happened. Another class has Abrir, which queues DialogResult answers into d.Respuestas before ShowDialog, keeps the last error rather than the first, and returns d.Mensajes. That makes three variants of one idea, each with small differences nobody chose on purpose.

I want one public Mostrar in Soporte, the shared support class, which already offers Llamar, Campo, Ejecutar and Conectar. Its signature should cover every caller: the form, the pasos action, a cerrar flag that defaults to true, and a params array of DialogResult answers that go into d.Respuestas before the form opens. It keeps the first error, closes the form when cerrar is true or pasos failed, disposes the form, rethrows and returns the Dialogos. I considered making the shared version a union of all options, including the deferred BeginInvoke, but most callers do not use it, and I would rather have one plain behaviour. The open question is whether the nested-dialog case this class worried about still works when pasos runs directly inside the Dialogos callback. I need to look at Dialogos and how it answers dialogs opened during its handler before I drop the wrapper here. If the problem still shows up under Mono, the fix belongs in Dialogos, not in one test file.

Moving the callers over is simple. In this class every Mostrar call becomes Soporte.Mostrar with the same lambdas, and the tests that keep d for message checks still get a Dialogos back. The mail class does the same and loses its private copy. Abrir shrinks to a call to Soporte.Mostrar with cerrar set to true and the answers passed through, returning Mensajes. The one behaviour change there is that it now reports the first failure instead of the last, which is the more useful of the two. The form is still disposed before the error is rethrown.

Edge cases to keep in mind: when pasos throws, the form must still close even with cerrar false, or ShowDialog would block the run. Answers left over in the queue simply stay unused. When no answers are given, the comment says message boxes fall back to Yes or OK, which I expect Dialogos to handle once its queue is empty. That is worth checking.

The existing tests are the real check. The user add, login and delete flow, the profiles editor, the password change with its "La contraseña actual es incorrecta." message, the transaction log viewer, the graduation-date tool and the base admin forms all open nested modal forms or message boxes. If they pass under Mono with the shared helper, the deferral was not needed. If any of them hangs, that points straight at Dialogos.